The spooler health states are moving to ready/not-ready wording, alongside other renamed session and application states, so the server data contract's spooler mapping no longer builds. The reported spooler health must keep the same meaning, with an unknown state still counted as not healthy.

Today the constructor sets SpoolHealth from server.IsSpoolerHealthy, a nullable bool. A null value maps to Unhealthy, true maps to Healthy and false maps to Unhealthy. The same constructor also fills LoadEvaluatorData by dividing serverLoad.Load by 100u, and that stays as it is. The SpoolHealth enum now uses NotReady and Ready instead of Unhealthy and Healthy. This is probably part of the same renaming that turns ApplicationType.Desktop into ServerDesktop and ConnectQuery into Connecting elsewhere, so the old member names no longer resolve.

The fix is a plain rename: Healthy becomes Ready and Unhealthy becomes NotReady. The three-way logic does not change, and the null case still falls to the not-ready side. The comment says unknown means "unhealthy", and that still fits NotReady closely enough to keep. Since SpoolHealth is a DataMember, I still need to check whether clients read the serialized names. A test should pin all three inputs: null and false give NotReady, and true gives Ready.